The RelayValue enum members used across the board models are inconsistent. Some code uses open/closedVoltmeter, some uses ON/OFF, and some uses K1_Open. Channel names are just as mixed (l0, IO0). This makes the relay logic hard to read and easy to get wrong. Every model should use one clear on/off vocabulary so relay states mean the same thing everywhere.

In this model, the setter for the load-relay channel flags loops over the four load-relay view models. Where the value has a channel's flag set, that channel's RelayValueLoad becomes RelayValue.closedVoltmeter; otherwise it becomes RelayValue.open. Elsewhere the same enum is written as ON/OFF or K1_Open, so each file speaks its own dialect. The shared GlobalEnums is being reduced to a single On/Off pair, and this file has to follow. Otherwise it won't compile against the renamed members.

The mapping stays one-to-one: a set flag means On, and a cleared flag means Off. I keep this setter's polarity unchanged. The UCM model's setters assign Off for a set flag and On for a cleared one, and that inversion is probably tied to that board's wiring, so I leave it alone rather than "fixing" it. What needs a look is any code that still relies on a distinct "closed to voltmeter" state. After the rename, that state collapses into On. A test should check that a set flag drives RelayValueLoad to On and a cleared flag drives it to Off for all four channels.